The Minigun behaviour's comments need a cleanup pass. The class summary misspells "continuously". One step comment carries a stray "1)" number. The switch to spinning has a redundant trailing note that repeats the comment above it. Readers of the mod's source should see clean, accurate comments without changing any behaviour.

This is a comment-only tidy-up, and the runtime logic stays the same. The class summary describes the hold, windup, spin, shoot cycle but spells the last step "continiously", so I correct it. In Update, the trigger-input comment begins with "1)". That reads as the start of a numbered sequence, so I drop the prefix. Where the state machine enters spinning, shotTimer is set to 0f. The comment above it already explains that the timer is zeroed so the first empty click plays on the next frame. The trailing remark on the same line says the same thing, so I remove it and keep the fuller explanation.

The plugin attribute in the plugin class has a similar redundant trailing "// 1.1.0" echoing the version string, and I clean that up alongside these. Because no statements change, there is nothing new for a test to pin down beyond the project still building.